The percent formatting helpers in Lormero.Formatters store their formatted result in a local called `value1`. That name sits right next to the parameter `value`, and it says nothing about what the variable holds. Rename the local so the code reads clearly. Output must stay exactly the same.

ToPercentString and ToInversePercentString each build a string with a local named `value1`. ToPercentString formats `value*100f` with an "N{decimalPlaces}" format string. ToInversePercentString formats `100.0f - value*100.0f` the same way. Both append "%" when `includeSymbol` is true and then return the string. The trouble is only readability. `value1` looks like a second numeric copy of `value`, but it is actually the formatted text. That invites misreading, and it makes it easy to type the wrong one when editing.

I'll rename the local to `text` in both methods. It describes the contents and stays short. I'm keeping the expressions, the culture-dependent "N" formatting and the symbol handling exactly as they are, including the redundant outer parentheses in the inverse method. A rename should carry no behaviour risk. ToPositivePercentString and the other helpers in the file probably use the same pattern, so they need a look for consistency. The existing tests should pass unchanged. A quick check that 0.25 still gives "75.0%" in the inverse form, under an invariant culture, would confirm this.